Line symbols for the 3D viewer cannot be saved or loaded with the rest of a project's resources. A line symbol's style, colour, roughness, metallic value, size settings, shading and shadow choice are lost when the project is written to XML. Two symbols with identical settings also cannot be told apart from different ones. I want line symbols to round-trip through XML like the other 3D resources, with missing attributes falling back to sensible defaults. I also want value-based equality, so duplicates can be recognised and an edited symbol can be compared with its saved form.

Today `LineSymbol3D` derives only from `BaseSymbol3D`. It exposes `Style`, `Color`, `Roughness`, `Metallic`, `SizeUnit`, `SizeMeter`, `SizeScene`, `Shading` and `CastAndReceiveShadows`, and builds instances through `Create` overloads. It has no way to write itself into an XML node or read itself back, and equality falls back to reference identity. The sibling 3D resources, `Material3D` and `MultiPointSymbol3D`, are being made `IXmlExportableResource` and `IEquatable<T>`. The line symbol is the gap that stops a whole 3D symbology from being persisted and compared.

I follow the same shape as those siblings rather than inventing a separate serializer. `LineSymbol3D` implements `IXmlExportableResource` and `IEquatable<LineSymbol3D>`. For export, `ExportToXml` lets the base write name, category and preview data through `exportBase`. It then writes each value as an attribute named by `nameof(...)` via `ExportImportSettings.exportAttribute`, so attribute names track the member names. For import, a static `ImportFromXml` seeds every local from `Default`: name, category, preview azimuth and elevation, and all the values. It lets `importBase` fill the base fields and the preview, then calls `importOptionalAttribute` for each value. Finally it goes through the full `Create` overload that takes name, category, angles, preview, DPI scaling and all values. Because the symbol is immutable with a private construction path, building through `Create` keeps the factory as the only way in. I should check that `exportBase`, `importBase`, `baseEquals` and `baseHashCode` behave on `BaseSymbol3D` as the siblings expect.

Treating every value as optional is deliberate. A file that predates a field, or was written by hand, still loads. Any missing attribute takes the value `Default` has. Malformed values go to the `ImportErrorLogger` instead of aborting the import. Since `Default` is built with `Color.Black`, a node with no colour attribute yields a black line. That matches what a fresh symbol looks like.

For equality I compare name, category and preview angles through `baseEquals`, plus every value field. I deliberately leave out the rendered preview image, since it is derived and may differ in DPI or rendering details. `Equals(object)` forwards to the typed overload. `GetHashCode` combines `baseHashCode()` with `Style`, `Color`, `SizeUnit`, `SizeMeter` and `SizeScene`. A subset is fine as long as every hashed field also takes part in `Equals`, which it does. Floats are compared with `==`, so a NaN in any field would make a symbol unequal to an identical copy of itself. The `Create` paths probably keep NaN out, but that is worth confirming.

One subtlety is `System.Drawing.Color` equality. It distinguishes a named colour such as `Color.Black` from an ARGB colour with the same components. If the colour attribute is read back as plain ARGB, a symbol exported from `Default` would not compare equal to its reimported copy. I need to look at how `importOptionalAttribute` produces a `Color` before relying on round-trip equality.

Tests should pin down several behaviours. A symbol with non-default values in every field exports and reimports to an equal symbol. An empty node imports to something equal to `Default`. A bad attribute value is logged and the default is kept for that field. Two symbols differing only in their preview image are equal. Two symbols differing in any single value are not. Equal symbols produce the same hash code.